Posting an RFID stock adjustment to the Ocean/Smart API for a receipt should only touch active receipts. Today nothing pins down what happens when the receipt itself is inactive: the receipt could get a PostedCount and its serials could be flagged as posted even though the document should be skipped. I want an inactive receipt left untouched by the posting call, with no PostedCount and no serial marked IsPosted. I also want the goods receive note and stock transit documents sent to Ocean to carry their document id on every detail line, not just on the header.

The existing posting test checks that the goods receive note Ocean gets has the right supplier and quantities, and that the stock transit has the right destination and two details. It never looks at whether each detail line carries its parent id. Ocean matches detail rows to headers by AcSupGoodsReceiveNoteMID and AcStockTransitMID, so every line should carry the same value as its header: grn plus "001" for the note, and delivery plus "001" for the transit. I add Assert.All checks over DocumentDetails so a line that leaves out or gets a different MID fails the test.

The second gap is the RFID adjustment path reached through TestPostStockAdjustmentRFIDToSmartApi with Receiving=true and an Id. The posting code marks the receipt's PostedCount and sets IsPosted on the receiving serials. I am not sure the query that picks what to post filters on the receipt's IsActive flag and not just on the detail's or serial's own flags. An inactive header with an active detail and an active, received serial is exactly the case where that filter would slip. I will check the query, and probably add a filter on a_receiving.IsActive if it is missing.

For the test I build the smallest such fixture. I create a warehouse, a SKU, and a receiving row with IsActive 0. Under it I add one active detail line, and one serial in a receiving staging bin linked through a_receiving_serial with IsActive 1 and IsReceived 1. Then I make the call. I would rather test what ends up in the database than the HTTP response, since the endpoint may answer success either way. So I assert that PostedCount stays null and that no a_receiving_serial row for the detail has IsPosted set.

Null is the right check for PostedCount, not zero. If the code wrote zero it would still have touched the row. The serial count is scoped by ReceivingDetailId, so other tests' data cannot affect it.